In battle tests, the Wrench never appears in the player's inventory bar. Tests build the weapon from inline XML and call the move handler directly. The default room's inventory should include the Wrench, so battle flows can pick it off the bar and drop it on the automaton the way a player would.

Today the battle room test and the item tour each parse a hard-coded WPN_Wrench XML string into an ItemDefn. They then call BattleRoomLogic.Instance.OnMoveSelectedHandler with its default move and the automaton. The inventory bar is skipped entirely. So the real press-and-drop path from a UIInventoryBarItem onto a combatant is never exercised, and the weapon never appears in the user's items. The fix is to make the Wrench part of the default inventory and drive the battle through UICamera.Notify: OnPress true, OnPress false, then OnDrop on the automaton. That is better than keeping the synthetic ItemDefn, which could drift from the real item data.

Once the default room hands out the Wrench, the inventory bar test's expected FilteredItems list has to change. It keeps the same order and adds "WPN_Wrench" at the end. The Cog count check of "7" should be unaffected, though that is worth confirming. The test should pin the exact ordered key list, so an accidental extra or reordered item still fails.